When this grouping collection is marked read-only, any insert, remove, clear, replace or move still changes the underlying list before an exception is thrown. The caller sees an error, but the collection is already altered and no change notification is sent. The contents are then silently out of sync. A blocked modification should leave the collection exactly as it was.

Right now the only read-only enforcement lives in OnCollectionChanged. ObservableCollection raises that notification after the backing list has been updated. So when IsReadOnlyInternal is set, the exception from CreateAttemptModifyCollectionException reaches the caller only after the item has already been inserted, removed, replaced or moved, or the list cleared. Because the throw happens before any CollectionChanged handlers run, listeners never hear about a change that did happen. The existing comment describes this ordering, and it is the root of the problem. Throwing earlier from the notification is not possible, so the check has to move to the point before the mutation. I will override InsertItem, RemoveItem, ClearItems, SetItem and MoveItem. Each will call a small helper that throws if the flag is set, and only otherwise delegate to the base method.

I'm keeping the OnCollectionChanged check as a second guard and rewording its comment to say so. The IgnoreReadOnly paths still clear the flag before mutating and restore it afterwards in their finally blocks. That means they pass through the new overrides unaffected, but that ordering is still required. Tests should cover each operation on a read-only instance: it throws, and the count and order are unchanged. ClearItems on a populated collection and MoveItem should be included. The tests should also confirm that no CollectionChanged event fires, and that the IgnoreReadOnly methods still succeed.